The trip export wizard lets users untick transport types, but the PDF export ignores that choice: only excluded cards, excluded trips and the zero-amount setting reach the service. The "Include trips of € 0.00" row also cannot be toggled. Exported PDFs should leave out unticked transport types, and the zero-amount row should work, so the export matches what the user selected.

In the period page view model, the trip-loading path already works out the unticked transport types inline. It takes the options that are not selected, flattens their TransportTypes and casts each to TransportTypeEnum. The save page needs the same list, because the V2 PDF calls (generate and generate-and-download) take no transport exclusions today, and the request type has no field for them. I want one shared static helper, Unselected, on TripExportSelectModalityViewModel. Both pages then build the exclusion list the same way instead of keeping a second copy of the LINQ. The service signatures gain an excludedTransportOptions parameter after excludedXtats, the request gains ExcludedTransportOptions, and the test fake's signatures need to follow.

The zero-amount row needs a command that flips HasZeroAmountTripsExcluded, and I can wire it up in the constructor next to ToggleExpandTravelPeriodCommand. A test should run that command and then reload trips. It should assert that the service is asked with ZeroExcluded false and that the "trips" state appears.